When a report object's keep-together setting is bound to a single parameter, the converter puts the condition in the OnFormat script on the horizontal split behavior. The static keep-together flag is handled on the vertical axis. The conditional form should control vertical splitting too, so a parameter-driven keep-together behaves like the static one.

Right now, when enableKeepTogether's text holds only a single parameter, the converter writes a line to the OnFormat script. That line sets the field's SplitHorzBehavior to SplitIfLarge when the parameter is true and to SplitIfNeeded when it is false. The comment next to it says ImportReportObject maps the static flag onto SplitVertBehavior. So the dynamic path and the static path work on different axes. Keep-together is about not breaking an object across a page boundary, which is vertical splitting. The horizontal choice looks like a mistake, and the comment only describes the mismatch without justifying it. I will keep the Iif expression, the parameter extraction via Substring and the two enum values as they are. I will only switch the property name to SplitVertBehavior and drop the comment, since it would no longer be true.

The converter test that asserts the exact Detail OnFormat script has to change along with this. Its expected "Site.SplitHorzBehavior=Iif([Keep],...)" line becomes SplitVertBehavior with the same values. The test should pin down the property name and the true/false branch values, so the two paths can't drift apart again.